The hook wrapper files under the IL and On namespaces name some game and engine types by partial paths, such as UnityEngine.UIElements.VisualElement, Zorro.Settings.Setting, UnityEngine.Audio.AudioMixerGroup and UnityEngine.Localization.Locale. Inside those namespaces, a partial path like that can bind to a same-named namespace nested under IL or On rather than to the real top-level one. When that happens the project stops compiling. Every type reference in these wrappers should resolve to the intended top-level type no matter which other hook namespaces exist, so that adding hooks for engine or library types never breaks unrelated ones.

The ItemsEditorDebugPage wrappers in IL.Landfall.Haste expose Editor_VisualElement_object and Editor_VisualElement_Type_string_object_Action1. They find the target overload with GetMethod and an explicit Type array. The declaring type is already written as global::Landfall.Haste.ItemsEditorDebugPage. The VisualElement parameter, though, is written as typeof(UnityEngine.UIElements.VisualElement), without that prefix. The same mix appears in the HasteSettingsHandler AddSetting and SaveSetting hooks with Zorro.Settings.Setting, in the MasterVolumeSetting constructor with UnityEngine.Audio.AudioMixerGroup, and in the UI_CloseCall SwitchFont hooks and delegates with UnityEngine.Localization.Locale.

The cause is how C# looks up names. Inside namespace IL.Landfall.Haste, the leading identifier UnityEngine is searched for in IL.Landfall.Haste, then IL.Landfall, then IL, and only after that at the top level. The wrapper layout mirrors game namespaces under IL and On. So if any hook for a UnityEngine or Zorro type lands in IL.UnityEngine, On.UnityEngine or a Zorro counterpart, that nested namespace wins the lookup. The compiler then looks for UIElements.VisualElement inside the hook namespace, fails, and the build breaks in files that have nothing to do with the new hook. The outcome depends on which other hook files happen to exist, and that is exactly the fragility I want to remove.

The fix is to write global:: in front of every such reference: in typeof inside the Type arrays and in the orig_ and hook_ delegate signatures. That matches how the declaring types are already written. I considered adding using aliases at the top of each file, but an alias is one more thing to keep in sync, and it still depends on what the alias binds to. I also considered renaming the nested hook namespaces, but that changes public names that mods subscribe to, which is far too large a change for a lookup problem. The prefix is local and does not change which type is meant when there is no conflict, so today's behavior stays the same.

The Type arrays have to keep the same element types in the same order. The comments stress that GetMethod and GetConstructor return null instead of falling back to another overload when the signature is off. The MasterVolumeSetting constructor relies on the order of PlaySoundsWhenInactiveSetting and then AudioMixerGroup. The delegate parameter types must also keep matching the Type arrays. That is why the UI_CloseCall delegates get the same prefix as their arrays. Other references such as Type, System.Action<object> and Player stay unqualified here. Whether they can be shadowed the same way still needs a look.

Beyond the files I am touching, every other wrapper under IL and On that names UnityEngine, Zorro or another top-level namespace by a partial path should be swept in the same way. Leaving even one partial path reopens the problem as soon as a matching hook namespace appears.

For tests, the key check is at compile time. A build that includes a hook namespace nested as IL.UnityEngine or On.UnityEngine, or a Zorro counterpart, should still compile all of these wrappers. At runtime, a test should resolve each GetMethod and GetConstructor call with its Type array and assert that the result is not null. That pins Editor with both overloads, AddSetting, SaveSetting, SwitchFont and the MasterVolumeSetting constructor to their exact signatures.